In RHelper, the local that holds the previous difficulty level's threshold is named with a typo and a misleading "Real" prefix. The name should read cleanly and match its neighbour Soglie, so the band calculation is easier to follow. Behaviour must not change.

The method takes the current level's threshold from Master.SoglieLivelliDifficolta into Soglie. It keeps the lower bound in RealSoglieLoww, which stays 0 for level 0 and otherwise takes the previous level's entry. It then clamps (Difficulty − lower) / (Soglie − lower) to 0..1. The name RealSoglieLoww has a doubled "w", and the "Real" prefix suggests a distinction that does not exist, since there is no other lower-bound value. I'm renaming it to SoglieLow so it pairs with Soglie and matches the comment about the band from the level below's threshold.

It is a local variable, so the rename stays inside this method, and nothing else in the project should need to change. The arithmetic, the DifficultLevel > 0 guard and the Clamp01 call stay exactly as they are. If two adjacent thresholds are equal, the division by zero behaves the same as before. A test would only need to confirm unchanged output, for example the comment's case of difficulty 15 between 10 and 20 giving 0.5, and level 0 counting from 0.